A BC return does not produce British Columbia tax today. The BC tables are not among the tables the engine treats as part of a return. So BC forms and worksheets are left out of the data the return works from. BC should compute the same way Ontario and Alberta do, so a BC employment return gives correct provincial tax.

The property in this file returns the set of dataCache tables that make up a return. Today it ends with the Ontario tables (ON428A, ONTR, OnSup) and with T1163P2, T1163P3, T5004, UserT2204 and UserT4A. Nothing for BC is in the set: BCT1014, BCT1014_1, BCT1014_2, PWS_EXT and T1231. That probably means BCTaxProcessor reads and writes rows that the engine never includes in the return's data. The simplest fix is to append those five tables to the same array. A separate BC-only list would break the flat pattern every other province already follows.

Alongside this, the BC constants NTRUE/NFALSE/UYES need to hold sybY/sybN, because the NETFILE writer reads the same cells. The province test should also route "BC" to BCTaxProcessor. That test should pin BC tax at 2834.07 on 59000 of income, with the low-income reduction gone at that level. The ON and AB cases should keep passing unchanged.